Weiss has two bugs. Her final air-combo hit goes back to the fourth air-combo animation during recovery instead of the fifth. Her healing wave also gives allies more health when the ability is only partly charged than when it is fully charged. Both should behave as intended, with full charge giving the bigger heal.

The final air hit's coroutine waits 0.3 s and then blends to "ComboAir04" before the second 0.3 s wait and Cancel(). Every other step of this last hit belongs to the final attack, so blending to ComboAir04 visibly replays the previous attack's pose during recovery. The fix is to blend to "ComboAir05" with the same weight and fade. The two waits, and so the 0.6 s recovery they give in all (the comment says 0.7 s), stay as they are. I should still check that a clip named ComboAir05 actually exists on the animation component.

For the heal, the ternary on m_abilityFullyCharged has its two results swapped. A full charge gives 25% of MaxHealth and a partial charge gives 50%. I will swap them so a full charge gives 50% and a partial charge gives 25%. The Convert.ToInt32 rounding stays the same. A test should check that a fully charged wave heals an ally by half of MaxHealth, rounded, that a partial one heals a quarter, and that hostile characters get nothing.